When the text passed to CreateSpeaker contains characters such as & or <, the SSML it builds is malformed and speech fails. Callers should be able to pass ordinary text and hear it spoken exactly as written, without escaping it themselves first.

CreateSpeaker builds SSML by concatenating strings. It opens a voice element, optionally express-as, then prosody, and appends model.Words verbatim before closing the tags in reverse order. The comment already warns that values must be valid XML text. So any literal &, <, > or quote in Words either breaks the document or gets read as markup. Words is free text from the user, so this is the field most likely to carry such characters. SpeakName, Style, SpeedValue and ToneValue are configuration-like values.

I'll escape only Words, using System.Security.SecurityElement.Escape. It is built in and handles &, <, >, " and '. I'll leave the attribute values as they are and update the comment so it says they still need to be valid XML text while Words does not. Escaping everything would be a bigger behavioural change and is not needed here. A null Words probably needs a check, because Escape returns null for null input. A test should pin down that Words containing & and < produces well-formed SSML in which the escaped text shows up inside prosody.